Two small bit-manipulation helpers are harder to read than they need to be. The high-word extraction carries a cast that does nothing, and the project-type check masks with a bare hex literal. Both should read plainly without changing results.

The high-word helper computes `(int)(Value >> 16) & 0xffff`. Judging by the `int` parameter of the matching `GetLOWORD`, `Value` is probably already an `int`, so the shift yields an `int` and the cast does nothing. Because the mask comes after the shift, the sign bits pulled in from a negative value are still cut off. The comment's example of 0x12345678 giving 0x1234 holds with or without the cast, so I simply drop it.

The project-flag check masks with `(LlProject)0x0f`, a magic number that only the comment explains. The `LlProject` enum appears to already carry `ListProjectTypeMask`, so I mask with that instead. I still need to confirm its value is exactly 0x0f. If it is wider, matches would change for flags with bits above the low four. A test should cover two cases: a flag with extra high bits set still matches its base type, and the high-word helper returns 0x1234 for 0x12345678 and a value no larger than 0xffff for a negative input.